The UIViewport script opens with a stack of using directives it never uses, such as compression, interop, binary and XML serialization, and social platforms, plus a Social alias. Its doc comment for bottomRight also has a stray run of whitespace in the middle. Clean these up so the file stays readable and its dependencies are honest.

UIViewport is a small MonoBehaviour that keeps a camera showing only the region between the topLeft and bottomRight transforms. Its header pulls in System.IO.Compression, System.Runtime.InteropServices, the BinaryFormatter namespace, System.Xml.Serialization, UnityEngine.SocialPlatforms and a Social alias. Nothing in a camera-bounds script should need any of those, so they are probably leftovers pasted from elsewhere. The bottomRight summary also reads "region to" followed by a gap of tabs before "be used", which looks like an editing slip. I'll keep only using UnityEngine and tighten the comment. I'd rather remove the directives outright than narrow them down, because a script this small has no plausible call site for any of them. If the compiler shows I'm wrong, the error will point at the exact namespace.

A similar set of directives sits in the app class file. There I'll drop System.Text, compression, BinaryFormatter and the social ones, but keep System.IO and System.Xml.Serialization, because that class may actually use them. Other files probably carry the same block and still need a look. There is no behaviour to test. A clean compile with no new errors or warnings is the check, along with confirming that the camera still frames the corners the same way.